In the clients screen, the four summary cards at the top (active clients, recharges, payments, amount still to collect) are filled in only once, when the screen is first built. After I save or delete a client, record a payment, or reload the data, the list and the selection line update but the cards keep their old numbers. The screen then contradicts itself, and the outstanding total is the figure people rely on. The cards should always match the current data, refreshing whenever the table does.

Right now the constructor calls LoadData, then BuildLayout, then RefreshTable. A comment explains that data has to load before the layout is built because BuildClientKpis sums over the lists while it creates the cards. Inside BuildClientKpis, totalRecharges, totalPayments and totalOutstanding are computed with ModernUi.Recharges, Payments and Outstanding, and each result is passed as a string into ClientKpi. ClientKpi bakes that string into a label that is local to the card. Nothing keeps a reference to those labels, so nothing can update them later. A second comment in the file even admits that saves, payments and reloads do not update the four cards.

This is a structural problem, not a bad formula. The values are captured by value at build time, and the labels that display them go out of reach. RefreshTable is already the single place that runs after every save, payment and reload. It recomputes the filtered list, the selection line with its withBalance count, the payer combo and the buttons. So the cards belong there too.

I want to keep each value label that ClientKpi creates in a field, a fixed array of four labels, and write their text at the end of RefreshTable from the full clients list. I considered two alternatives. One is rebuilding the whole KPI grid on every refresh, which tears down controls and their resize handlers for no reason. The other is giving each card its own refresh method, which spreads the sums across the file. ClientKpi will hand the label back through an out parameter and create it with empty text. Because the card's Resize lambda cannot capture an out parameter, I copy it into a local first and have the lambda use that local. The width rule stays the same: the card's client width minus 36, with a floor of 40.

For the edge cases: the totals must use the full clients list, not the filtered one. Otherwise searching would shrink the headline figures, and the selection line already says that the "sur" total counts every client. The order requirement changes in kind but not in sequence. BuildLayout no longer reads the data, but RefreshTable now needs the KPI labels to exist, so it still has to come last. I'll rewrite the constructor comment to say that, rather than leave a stale remark about BuildClientKpis summing. Between BuildLayout and the first RefreshTable the labels are briefly empty. That is invisible because it all happens in the constructor. The count keeps using N0 with ModernUi.French, and the money cards keep ModernUi.MoneyDa, so the formatting does not change.

The sums walk the operations and payments once per client on every refresh. The selection line already does that for withBalance, so the cost is of the same order as today. If it ever shows up, caching per-client figures would be the next step, but not now.

A test should open the view, read the four card values, then record a payment and save a new client through the normal paths. It should check that the recharges, payments and outstanding cards change by the right amounts and that the client count goes up by one. It should also check that typing a search filter that hides clients leaves all four cards unchanged.